Deleting a template group page should work only on that group's own folder under ~/TmplGroup. Today an empty GroupId, a name with path characters, or a name made only of dots is accepted, and the wrong folder's files get touched. Such requests should be refused before anything is deleted.

Right now the handler calls TmplGroupPageDataProvider.DeleteData with the parsed SrNo, then builds a folder path by appending GroupId to "~/TmplGroup/" and passing it to Server.MapPath. If that folder exists, it lists its files. Nothing checks GroupId. An empty value maps to the TmplGroup root. A value with separators or other characters that are invalid in a file name, or a value like "." or "..", maps to some other folder.

I'll validate GroupId first, inside the existing try, and throw "Invalid Group Id." if it is null or empty, contains any of Path.GetInvalidFileNameChars(), or is nothing but dots once trimmed. The check must come before DeleteData, so a bad request leaves the database record in place. That matters more than only guarding the file step. I treat GroupId as a single folder name rather than resolving the full path and comparing it with the root, because a group id should never be a path. That keeps the check simple and independent of what MapPath does. The existing catch probably turns the exception into the usual error result, but I still need to confirm that. Tests should cover empty, ".", "..", "a/b", "a\\b" and a normal id. For each bad value, DeleteData must not be called and no files may be removed.